The binding library for the FinestWebView helpers and listeners does not compile. The parameterless constructors of WebViewListener, BitmapHelper, ColorHelper, TypefaceHelper and UrlParser are rejected by the C# compiler, so the assembly cannot be built or shipped. These constructors need to compile again. Their behaviour must stay as it is now. Creating one of these types from managed code should still create exactly one Java instance. When the Java side activates the managed peer, the constructor should still do nothing extra. Everything else in the bindings should keep working as before.

Each of these default constructors chains to the base with a zero handle and returns early if Handle is already non-zero. That early return covers the case where Java created the object and is activating the managed peer. Otherwise it calls _members.InstanceMethods.StartCreateInstance("()V", GetType(), null). The last argument is the argument-value pointer parameter. Passing null there is a pointer operation, and C# only allows it inside an unsafe context. The constructors are declared as plain public, so the compiler probably reports CS0214 at each call site and the build stops. Methods in the file that pass real argument arrays are probably already marked unsafe, which would explain why only these five constructors fail.

I could wrap just the call in an unsafe block inside each constructor. Marking the whole constructor unsafe is simpler and probably matches how the other members that touch JNI argument pointers are declared, so I'll add the modifier to the signatures. The bodies, the Register attributes, the base-call arguments and the early-return guard stay exactly as they are. The modifier changes only what the compiler accepts, not what runs. The unsafe keyword only works if the project allows unsafe code. That setting still needs a look, and it may be part of what changes alongside this. I should also search the rest of the project for other parameterless constructors that pass null into StartCreateInstance or FinishCreateInstance and give them the same treatment.

The first check is that the library builds cleanly. Beyond that, a test should construct each of the five types from managed code and confirm a valid Java handle is created and registered. A second case should go through the Java-side activation path, where the handle is already set on entry. It should confirm that the constructor returns without creating a second Java instance, so one wrapper never ends up with two objects.